MatrixHelper.CreateLookAt returns a mirrored basis: its first two rows are swapped, so the matrix has determinant −1 instead of being a proper rotation. Objects oriented with it come out flipped. It should return a right-handed rotation whose Up row agrees with XNA's look-at.

Right now the method normalizes the sight direction and computes `front` as Cross(upVec, SightDirection). It then computes `Right` as Cross(SightDirection, front) and writes `Right` into the first row and `front` into the second. The naming is backwards. Cross(up, sight) is really the right axis, and Cross(sight, right) is the corrected up axis. So the first two rows are exchanged, and swapping two rows of an orthonormal basis flips the sign of the determinant, which turns the rotation into a reflection.

The fix is to rename and reorder rather than add math. Right becomes the normalized Cross(upVec, SightDirection). Up becomes Cross(SightDirection, Right), which needs no normalizing because both inputs are unit length and perpendicular. The rows become Right, Up, SightDirection. The third row and the rest of the matrix stay as they are.

A test should look from the origin toward −Z with Y up and check three things:
- the determinant is 1;
- the Up row matches the Up of the inverse of XNA's Matrix.CreateLookAt;
- transforming UnitZ as a normal gives the target direction.